When the versus animation is shown for a fight against another player on the guild battleground, confirming it does not start the fight. The new-GvG and other paths already work. Battleground player fights should launch from the versus screen and open the fighting panel.

In VersusAnimMediator, the deck-confirm handler chooses by data_. A new-GvG building goes to NewGvGProxy.BattleGvG with the building id and currentDeckId. A zodiac seal with a boss pops and takes its own route. Nothing handles the case where data_.gvgVSInfo is 1, which GvGProxy.GvGEnterVersusPlayer probably sets for a battleground opponent. So that versus screen ends in nothing. I'll add a branch that retrieves GvGProxy and calls GvGBattle(data_.rival.uid, currentDeckId). It goes after the new-GvG check so that branch keeps priority. This relies on rival being set whenever gvgVSInfo is 1, which I should confirm in GvGEnterVersusPlayer.

The response has to land somewhere. PlayerFightingPanelMediator needs a "getGvGBattleInfoOk" case. If VersusAnimMediator is on top of the module stack, it pops the versus screen. It then copies battle.classInfo into gvgBattle, pushes itself if it is not active, and sets GvG content and the PVP_GVG mode. A test should open a battleground versus and confirm. It should check that GvGBattle is sent with the rival's uid and the deck, and that the fighting panel replaces the versus screen.